The audio phone window code carries analyzer noise: a local in the preview-handle setup is computed but never used, and the port cast in the close handler has redundant parentheses. I want it cleaned up with behaviour unchanged, as part of a wider warning sweep.

In `InitPreviewHandle`, `winformTag` reads `new WindowInteropHelper(this).Handle`, and nothing later in the method seems to use it. Reading `Handle` only returns the current window handle. Unlike `EnsureHandle`, it does not create one, so dropping the line should not change when or whether the HWND exists. I still need to confirm that nothing further down, such as the `PictureBox` setup, expects that value. The "remember to clean up" comment stays, since it concerns the Forms objects built after it. In `AudioPhoneWindow_Closed`, `(uint)(App.PORT_AUDIO)` wraps a plain member access. The cast already binds to that access, so the inner parentheses do nothing.

I prefer editing the code to suppressing the warnings with pragmas or analyzer settings, because the redundancy is real and removing it is simple. The same kind of sweep runs through the other views. No logic changes. A quick check should show that closing the window still calls `NotifyStreamClosed` with the same port value, and that the preview handle is still created.